The player's profile summary (name, trophies, clan, emblem) only appears inside the fight screen in the intro scene, so it is missing on every other screen. It should live in the header, alongside XP, coins and gems, so it is visible wherever the header shows.

Right now the intro scene setup creates the ProfileInfoHandler named "Profile" under screens[2], which is the fight screen, and builds the header much later in the same setup. To host the profile in the header, I have to create the header first, meaning the HeaderHandler, its XPDisplayHandler and the Coins/Gems stats, and then parent "Profile" to header.transform. The fight screen still keeps its profileDisplay reference, because it is the screen that fills the profile. This move is better than duplicating the profile onto each screen, since a single instance needs no syncing between copies.

The object's path changes from "Profile/Name" to "Header/Profile/Name", so the start tests that wait for "Hero42" must look up the new path. That covers the first launch, after the tutorial closes, and the restart. Those tests should confirm that the name reaches the header's profile text and that the header's XP level still reads correctly.